When a child taps the wrong shape in the parental gate, the "try again" message shows and the buttons lock for a moment. The tapped shape gets no mark of its own, though, so it is unclear which tap was wrong. The wrong shape should turn red while the buttons are locked and go back to white once they unlock.

Today the gate test taps the second shape in the order from `Order(parentalGate)` and checks two things. `TryAgainContainer` becomes active and the Triangle button stops being interactable. After `Step(1.1f)` the button is interactable again. Nothing checks the tapped shape's own look. The wanted behaviour is that the wrong shape's `Image` turns red, `new Color(1f, 6/255f, 6/255f)`, during the lockout and returns to `Color.white` when the buttons come back. The gate code probably needs to tint the pressed shape and reset it on the same timer that restores interactability.

In the test I capture the shape's name before tapping. I look up the matching `ParentalGate` field by capitalising the first letter, the same mapping the `Tap` helper presumably uses, and take its `Image`. I then assert the red colour right after the tap and white after the step. Using an exact colour pins down the tint. Checking white afterwards catches a reset that never runs, which would leave the shape red on the next attempt.